The home-page tiles are now tapped by the names a user sees on screen (Stress, Symptom, Drink, Medication, Food, Cigarettes), but the list and unit tests still tap them by the old icon identifiers like "IconDrink" and "IconMedicaments". Every scenario that opens a page from the home screen fails before it reaches what it is meant to check. The tests should address each tile by its visible name so they keep covering the recent-selections lists, imperial units and the failed-list alert. The waits should also stay reliable after fast navigation.

In this file every scenario reaches a page through `Open(phone, tile, expected, first)`. It probably taps the tile, handles the event-type selector when `first` is true, passes the date/time selector, and waits for the expected text. The tile argument is still the old icon identifier: "IconStress", "IconSymptom", "IconDrink", "IconMedicaments". The home page no longer answers to those names. It is now addressed by the tile captions, so each `tap` finds nothing and the wait for "Page SymptomPage1" or "Page DrinkPage" times out.

The cause is a plain naming mismatch, so the fix is to pass the visible names instead. One of them does not follow the old pattern. "IconMedicaments" becomes "Medication", while the page it opens is still `MedicamentsPage` and the pickers are still `MedicamentsPicker`. I change only the tap target and leave every page, picker and button name alone. That keeps the assertions on `Page MedicamentsPage` and `BoxView MedicamentsArrowUp` exactly as they are.

I could teach `Open` to map old identifiers to new captions, or to accept both. That would hide the rename rather than follow it. The tests also read better when they name what a user sees. The other helpers already tap the plain names directly: `Drink`, `Cigarettes` and `OpenFoodPage` now use "tap Drink", "tap Cigarettes" and "tap Food". Passing "Drink" or "Medication" straight through `Open` keeps this file consistent with them.

A few spots need care. The third scenario does not call `Open` with a literal. It loops over tuples pairing a tile with whether the event-type question is asked, so the loop's `("Drink", false)` and `("Medication", true)` must change along with the calls. The `asked` values stay the same: drink is false there and medication is true. In the imperial scenario, `Open` is used with a label as the expected text rather than a page, such as `Label label_unit "oz"` and `Label "Tea 8 oz"`. Only the tile name changes there. The "Recently chosen" check after opening Symptom, the `back` steps and the taps on "Water 250 ml" and "Budesonide 500 mg" keep working as before.

Those label-based waits rely on `WaitFor` not matching text from a screen printed before the tap. The harness's `WaitFor` currently sends a `show` on every loop and sleeps afterwards. Shows can pile up, and one still queued can print an older screen after a wait has returned. The harness alongside now sends one `show` at a time. It counts the `> show` echoes before trusting the output and settles briefly before moving `mark`. I keep the calls here unchanged and rely on that. Nothing in this file needs to know about it.

The tests should pin down that each caption opens the right page: Stress to `StressPage1`, Symptom to `SymptomPage1`, Drink to `DrinkPage`, and Medication to `MedicamentsPage`. The first-time flag must still route through the event-type selector. The failed-list alert must still appear for both Drink and Medication, with the question asked only for Medication. The record counts at the end, seven and two, should come out as before, showing the renamed taps post the same entries.